The heatmap's data cache keeps the computed figures for every list it has ever shown. When the user switches lists, the figures for lists no longer on screen stay in the cache and add up over a session. The heatmap needs a way to drop the figures of lists it no longer shows while keeping those of the lists it shows now. It also must not fight with a newer refresh that has already started.

Today the heatmap computes its per-list figures through the data cache's algorithm cache, as calculations of the HeatMapListId type. Nothing ever removes them, so each list the user has looked at leaves its calculations behind in the tracker. I want a static helper, taking the lists currently shown, that walks the algorithm cache's HeatMapListId calculations. It calls Tracker.RemoveAlgorithm for every calculation whose RouteIds contain none of the shown list ids. I collect the shown ids into a HashSet first so the membership test per route is cheap.

There are edge cases. Without toggles there is no session and nothing to clean, so a null toggles, AccountData, DCache or AlgorithmCache just returns. The heatmap can start a newer refresh while this runs, so I check the cancellation token on each calculation and stop early rather than prune against a stale list set. A calculation is kept if any of its routes is shown, not only when all of them are. The caller still needs a look: it has to pass the shown lists with the selected one first and hand over its refresh token. A test should pin down these cases:
- shown lists keep their figures
- lists that are not shown lose theirs
- a null session is a no-op
- a cancelled token stops the pruning